The collider refresh in Stage is wordier than it needs to be. Each place that rebuilds the up and down lines declares a temporary Vector2 array, sets it to null, and then reuses it for both EdgeCollider2D updates. Please tidy this so each collider gets its converted points directly. Line rendering, collider points and the MapManager handoff must behave exactly as they do now. This is a readability cleanup only.

There are two methods that rebuild the lines, and both end the same way. First they push upPositions and downPositions into the LineRenderers with SetPositions. Then they declare a Vector2[] named vector, initialise it to null, set it from Util.ConvertArray on each list's array in turn, and assign it to the matching EdgeCollider2D's points. The null start and the reuse of one variable add nothing. Each value is used once, straight after it is made. The second method then goes on to pass the positions to MapManager.getPos.

I'll assign the result of Util.ConvertArray straight to each collider's points property and drop the temporary variable. Order and values don't change. The up collider is still set before the down one, and getPos still runs afterwards with the same arrays. I won't fold the repeated conversion into a helper. Two lines per method don't justify one, and keeping the edit local keeps the risk low. A related touch-effect cleanup in UIField stops holding the PlayEffect return value, and I still need to check that nothing there relies on it. The test should confirm that both colliders' points match the line positions after each rebuild.